The flash wizard's trend view draws its curves with no labels along the X axis, so the user cannot tell which point belongs to which flow value. Pages should be able to supply scale labels that appear under a chosen curve's points, on a percent-of-rated-flow range.

Today TrendViewControl keeps a CurveList and, in its paint handler, draws each curve's points inside the plot area. It also draws each curve's Text as a legend line near the top-left corner, offset by the curve's Index. Nothing is written below the area, so the horizontal position of a point has no meaning for the user. The pages already lay their points out along a fixed X range. I will keep that range as a protected mXScaleMax of 100, meaning percent of rated flow, so derived pages share one value instead of each repeating the number.

For the labels, I will add a public XAxisScaleText list that pages fill in. I will draw it only for curves whose DrawXAxisLabels is set, so one curve controls the axis and overlapping curves do not print the same text twice. Each label goes just below area.Bottom and is shifted left a little from its point's X. The loop stops at whichever is shorter, the points or the labels, so a mismatch in length cannot throw. Curve needs the DrawXAxisLabels flag, and that still needs adding or checking. A test should check that only flagged curves get labels and that having fewer labels than points is handled without an error.